The test suite has several separate helpers that each put a ship at an x, z position: a static one in Space, a private copy in RuleSlipTests, and an extension method. Tests call them in different ways. We want one way to position a vessel on the test driver, so tests stay consistent and easier to maintain.

Today there are three placement helpers that do nearly the same thing. Space.Place looks the ship up as a Starship, sets X and Z, and returns the ship. RuleSlipTests has a private Place that looks it up as Generic twice. An extension method on Driver looks it up as Generic and returns the driver, and another helper already calls it as d.Place("defiant", 50, 50). This file, like others, calls Space.Place(d, ...). The duplication is the problem: three lookups with slightly different types and return values.

I'll put Place on Driver itself as an instance method. It looks the vessel up as Generic, sets X and Z through the vessel's own setters, and returns the driver. Generic is the broader lookup, so stations like ds9 and ships like defiant both work. Returning the driver keeps the existing return d.Place(...) call valid. Then I delete the extension and both static copies and switch every caller to d.Place. I need to check that no caller uses the Starship that Space.Place used to return. The callers here ignore it, but every other use still needs a look. A compile plus the existing docking and fight tests passing unchanged is the check.